The data-access utility namespace was renamed from HM to ELBELIA across the solution, and this library file no longer compiles. Its using directive still points at HM.DBUtility. The Excel import checks for fee records and pre-cost records also pass their result flag to the VelneRo check procedures in a way that no longer matches those methods' signatures. Both import paths need to build against the current data layer so that fee and pre-cost spreadsheet imports keep validating rows and inserting them as before.

This file imports HM.DBUtility, but the DBUtility namespace is now ELBELIA.DBUtility. I can see other files in the same solution switching their using directives and their fully qualified DbHelperSQLP references to the new name. Switching this directive should be enough here. I'll still search the file for any fully qualified HM. references, because a directive change won't fix those. Other files also swapped Common.AppGlobal for AppGlobal, so it's worth checking that AppGlobal still resolves in this file after the rename.

The second problem is in the two Excel import loops. They call HSPR_Fees_InputExcelCheck and HSPR_PreCosts_InputExcelCheck with ref _out. The VelneRo methods probably declare that parameter as out now, and a ref argument to an out parameter won't compile. Changing the call sites to out _out is the minimal fix. The alternative, changing VelneRo back to ref, would ripple into every other caller. The existing initialisation of _out to 0 is harmless with out; the method must assign it anyway.

Behaviour should stay the same. Each row is still inserted through HSPR_Fees_InputExcel or HSPR_PreCosts_InputExcel only when _out equals 1, and oResult still carries the check message. In the pre-cost call the out argument sits before iCheckSign, so I have to keep the position exactly. A useful test would import a sheet with one valid row and one row that fails the check. It should confirm that only the valid row is inserted and the message for the failing row comes back, for both fee and pre-cost imports.